Several ribbon controls in the Word add-in apparently do nothing when clicked. These are the outline-level-to-heading button, paste-without-blank-lines, the delete-blank-paragraphs and delete-header buttons in the paragraph group, the lower-case numbering button, the tool gallery and the three progress-bar test buttons. Users expect each one to act on the active document or selection, or to launch the tool it names. This matters because these are everyday clean-up jobs on pasted or imported text, such as fixing headings and removing stray empty lines. Without them, users repeat the work by hand.

The ribbon already declares 大纲级别转标题, 无空行粘贴, Button14, Button15, Button16, Gallery1, Button9, Button10 and Button12. None of them seems to have a Click handler in this class, so clicking them has no effect. Each handler that works on the document follows the pattern the class already uses. It refreshes _wordApp from AddInHost.AddInContext.ThisAddIn.Application and then works on ActiveDocument or Selection. Other parts of the partial Ribbon1 class are gaining handlers for the picture and table buttons as well. I am keeping this part to the text and paragraph tools, the gallery and the test buttons.

For outline levels to headings, I walk ActiveDocument.Paragraphs. Every paragraph whose OutlineLevel is below wdOutlineLevelBodyText gets the built-in heading of the same level. The built-in heading constants run downward, with 标题 1 at -2, so level n maps to -1 - n. Assigning that integer to para.Style avoids any lookup by localized style name. Body-text paragraphs are left alone, so existing body formatting survives.

Blank-paragraph removal is shared by two buttons, so it goes in one public routine, 删除空段落, which takes a Range. It uses a wildcard Find that replaces two or more consecutive paragraph marks with a single ^p, with wdFindStop so it stays inside the given range. One replace-all pass is much cheaper than looping over paragraphs and deleting them while the collection shifts. The limits need stating. A paragraph holding only spaces or tabs is not empty to this pattern. An empty paragraph at the very start of the range has no mark before it in the range, so it probably survives. Word also never lets the final paragraph mark of the document go. The delete button passes ActiveDocument.Content. Paste-without-blank-lines records Selection.Start, pastes, and then cleans only the range from that start to the new Selection.End. That way, blank lines elsewhere in the document are not touched.

The delete-header button in the paragraph group simply calls the existing ClearHeaderClick, so there is one implementation rather than a copy. The lower-case numbering button counts the selected paragraphs and inserts "a、", "b、" and so on before each one, computed from AscW("a"). Past 26 paragraphs the code runs off the end of the alphabet, which still needs a decision. The gallery starts whatever program the clicked item's Tag holds through Process.Start. That relies on every gallery item carrying a usable path or command in Tag, and the designer items still need a look for that. The three test buttons call 进度条函数测试简单版, 进度条函数测试专业版 and 进度条函数测试专业版02. Those procedures probably live in a module elsewhere, and I need to confirm they exist with no parameters.

I considered switching heading levels by style name such as "标题 1". I rejected it because it breaks on non-Chinese Word installations, whereas the built-in index works everywhere. For the blank-line cleanup I also weighed checking each paragraph's text length, but the single Find is simpler and faster on long documents.

Tests should pin down the following. Levels 1 through 9 receive 标题 1 through 标题 9, and body text is unchanged. Runs of two, three or more empty paragraphs collapse to none. Pasting text with blank lines into the middle of a document leaves blank lines outside the pasted span intact. Three selected paragraphs get a、, b、 and c、 in order. The delete-header button behaves exactly like the original header button.